Two problems in the WhatsApp engine wrapper. First, starting the helper again after an earlier start timed out or was cancelled can leave two helpers running, and the handshake we read may come from the old one. Second, texts sent within the same second all go to the same output file, so the later text overwrites the earlier one. Each start should leave exactly one helper, and every text should keep its own file.

The start routine creates the log directory. It then deletes a stale handshake file and polls for a new one. It never checks whether a helper from an earlier attempt is still alive. If a previous start timed out or was cancelled, that process can still be running and may write the handshake, so we connect to the wrong instance and leave an orphan behind. The class is already IAsyncDisposable, and DisposeAsync presumably stops whatever helper it tracks. Calling DisposeAsync in the start, after the log directory is created and before the stale handshake is removed, reuses that teardown and avoids a second copy of it. I still need to check that DisposeAsync can be called more than once, and that the object can be started again after it has been disposed.

For the outgoing text, the file name is "mensagem-" plus a timestamp in yyyyMMdd-HHmmss format, so its resolution is one second. Adding milliseconds would only shrink the window for a collision. Appending a Guid in "N" format after the timestamp makes every name unique and keeps names sorting by time. Tests should check that two sends in the same second produce two files with their own contents, and that a second start, after a start that was cancelled, ends with only one helper process.